In the InstrumentDesc handling, the value returned by GetInstrument is held in a variable called purchaseItem, although it is the instrument's ISIN. The misleading name makes the formatting of InstrumentDetails hard to follow. It should be renamed to say what it holds, with no change in behaviour.

When the column is InstrumentDesc, this loop calls GetInstrument(item) and stores the result in purchaseItem. If the item is a TradeHistoryV2, it then builds InstrumentDetails as "ISIN : description" when that value is non-empty, or as the description alone otherwise. It passes the result to UpdateFilter under "InstrumentDesc". The comment above that line already calls the value an ISIN, so the name purchaseItem is the only thing out of step. It suggests an object, or a purchase, when it is really a string code.

I am renaming the local to isin and leaving the format strings, the null-or-empty check and the UpdateFilter call as they are. The rename is local to this block, so nothing else needs to change. It matches the same naming cleanup going on in the other files. No new test is needed beyond the existing ones. Any test would only confirm that both the with-ISIN and without-ISIN outputs are unchanged.